When several tax links apply to a line, the winning tax is chosen using the wrong identifier. The sort looks up taxes and picks the winner by `NumIdmpuesto` when it should use the concept-tax id. The result can be a wrong or failed tax lookup. The winner should be chosen by the correct concept-tax key.

Inside the `links.Sort` comparator, the code reads `NumIdmpuesto` from each link and passes it to `BaseImpuesto.GetById<Merlin_Impuestos>` to load the tax records it compares. It then falls back to `ia.CompareTo(ib)`, and it sets `idWinner` from `links[0].NumIdmpuesto`. The correct key for these links is probably `NumIdConcepto_Impuesto`. With the current field, the lookups may load the wrong tax or none, the ordering becomes meaningless, and `idWinner` holds an id from the wrong domain.

I will swap the field in the comparator and in the winner assignment together. That keeps the tie-break, the lookups and the selected id all on one key. I still need to check that `NumIdConcepto_Impuesto` has a type comparable with `CompareTo`, and that `GetById` accepts it. I also need to check how `idWinner` is used later. A test should build two links with distinct concept-tax ids whose taxes differ in priority, and assert that `idWinner` is the expected concept-tax id.